Several local variables in the device status icon code have names that say nothing about what they hold. img2 holds the trail status image, ms1 is a resource stream, and uposition is a byte buffer. That makes the code hard to read and review. The names should say what each value is, and the app's behaviour must not change at all.

In the status icon update, the trail image bytes sit in img2. They are fetched from an embedded resource, and if that fails they come from App.Api.GetImage. The ImageSource lambda then wraps them in a MemoryStream. In ImageSourceToByteArrayAsync, the manifest resource stream is called ms1 and the buffer it fills is called uposition. That last name is plainly wrong, because the buffer holds image bytes, not a position. I'll rename these to trailImg, stream and bytes. They are all locals, so nothing outside the method depends on them. The lambda captures trailImg by reference, as it did img2, so deferred stream creation works the same way. A rename is the whole job here; restructuring is out of scope.

The single Read call sized to stream.Length stays as it is. It can in principle return fewer bytes than requested, but changing that would alter behaviour, and this is meant to be a pure rename. The same cleanup is going into other files (i1, fence1, the lblAccuracy grid, a duplicated SizeScreens assignment), so this fits with those. No new test is needed beyond building and checking that status icons still load from resources and from the API fallback.